The test harness that sets up a throwaway client installation is too rigid for the sign-in job tests. Its plist can only hold a "General" section, so a test cannot preconfigure the tenant the way a real installation does. The stub server's data file is copied as-is, so a test cannot adjust the server's data. There is also no easy way to wait until a window shows a given state after background work, such as a login error message. The sign-in, two-factor and tenant tests need all three.

Today the Installation class keeps a single dictionary, General, and WritePlist turns it into a plist that always has exactly one top-level key, General, with string entries inside it. The constructor copies the stub server's data.json straight into the installation's server folder and then starts RogerServer against that copy. A test can only shape the setup through the configure callback, and that callback can only add General entries.

The sign-in tests need more than that. A preconfigured tenant needs a separate plist section, for example RogerInstallation with Enabled and TenancyName. Some scenarios also need server data that differs from the stub defaults. Because the file is copied before configure runs, nothing the callback does can reach the server. So I'll add a Plist property: a dictionary of sections, each a dictionary of strings, seeded with "General". General becomes a view onto Plist["General"], so existing callers and the RegionId and RegionService defaults keep working without change. WritePlist then loops over every section and writes a key followed by a dict, with each name and value escaped through SecurityElement.Escape as before. I'll pull the key formatting into a small local function so it isn't written twice.

For the server data, I'll parse the stub's data.json into a JsonNode and expose it as ServerData. I'll write it to server/data.json only after configure has run and the plist has been written, and before StandInProcess.Start launches RogerServer. That order matters. If the write came after the server start, the server would read a missing or stale file. If it came before configure, edits made in the callback would be lost. I could have had each test write its own file through a path hook, but editing a parsed node is simpler and keeps the stub data as the baseline. ToJsonString is enough here, since the server only needs valid JSON, not the original formatting.

The third need is waiting for UI state that changes in the background. The wrong-password and unknown-tenant cases show their StatusMessage only after a server round trip, so checking once would race. I'll add WaitForWindow(pattern, timeoutMs). It reuses WaitUntil, which probably polls until the condition holds or the timeout passes. Each time it sends the agent the "windows" command, splits the reply on newlines, and returns the first line that matches the pattern as a regex. Returning the matched line lets a caller inspect it further. I'll use the fully qualified Regex name so the file needs no new using. The default timeout is 30000 ms, and the description passed to WaitUntil names the pattern so a failure says what it was waiting for.

There are some edge cases. Section order in the plist follows the dictionary's insertion order, so General comes first, and a plist reader shouldn't care about order anyway. An empty section writes an empty dict, which is still a valid plist. A test that replaces Plist["General"] with a new dictionary still works, because General reads through Plist each time. Patterns are regexes, so callers have to escape brackets, as the tests already do.

The new tests check that the harness works. A tenant set in the RogerInstallation section should be picked up before anyone signs in. A wrong password should show "The user name or password is incorrect." and an unknown tenant should show "Tenant is not available" through WaitForWindow. The server's desktopClients should stay empty after a failed sign-in. A successful sign-in should link tenant 5.